When the Flame Princess's shot hits a barrier that fire can't damage, it bounces back. If that bounced shot hits another fire-proof barrier, the barrier takes the hit again. A bounced shot should not deal damage to fire-proof barriers a second time.

Right now `reactToDamage.React(attackInfo)` runs on every hit before the barrier check. So a `BreakableBarrier` always gets the hit. After that, if its `BarrierReactToDamage` is not `damagedByFireProjectiles`, the shot is either destroyed when it is closer than `Game.TILE_SIZE / 2` or bounced. That is fine for the first contact. A shot that is already `deflected` goes through the same path, though, so a barrier hit by the return shot gets reacted to again.

I'll wrap the React call in a guard that skips it only when the shot is deflected and the hit object has a `BreakableBarrier`. I'm keeping the barrier-handling block itself unchanged. It still decides between destroy and bounce, so the early return that skips the remaining hits and the charge gain stays as it is. Non-barrier targets hit by a deflected shot still get React, since the guard only covers barriers. I should probably look at how the bounce path handles an already-deflected shot, to confirm it doesn't bounce forever. I'll also reword the comment next to the check to match the new behaviour.

A test should cover three cases. A fire-proof barrier receives React once from the first hit. It receives no second React from the bounced shot. Other attackables still react to a deflected shot.